The process completion event-args class is named ProccesCompletedEventArg. That is misspelled and breaks the .NET "EventArgs" suffix convention, and its stopped counterpart has the same flaw. Correct the names so handlers and new code read cleanly and consistently.

The class in Melvitia.Turtle.Main.CommToService.Processes derives from EventArgs. It carries an OpResponseData in ResponseData and has two constructors: a parameterless one that leaves the data null, and one that takes the response. Its name, ProccesCompletedEventArg, has a doubled-c typo and drops the plural "s" that .NET puts on event-args types. Its sibling ProccesStoppedEventArg has the same flaw. I'll rename this one to ProcessCompletedEventArgs, with both constructors renamed to match, and rename the stopped one to ProcessStoppedEventArgs. Behaviour does not change.

A type alias or an obsolete shim under the old name would keep callers building, but the old name should not linger. So I'll update every use directly. That includes the EEPROM read/write handlers and the restore-configuration handlers (readConf, downloadRecords, writeConf), and probably the process classes that declare and raise these events. I still need to check those. The compiler will flag any reference I miss. No test is really needed beyond a build that stays clean.